Several identifiers in the game's scripts are misspelled. The gold-reward field in GameController is spelled "goldAwarts", the interstitial ad component's release method is spelled "DesTroy_In_Ads", a loading coroutine names its async operation "ascync", and the video-ad result callback is "AdCallbackhandler". These typos make the code harder to read and search, and they invite more mistakes when someone types the correct spelling later. The misspelled identifiers should be spelled correctly everywhere they are declared and used. Gameplay, gold calculation and ad behaviour must stay exactly as they are.

In GameController, the private field goldAwarts holds the end-of-level reward. Awake sets it to zero. The win path sets it to currentGold multiplied by scoreStars, writes it to goldStarts_Text and adds it to the TOTALGOLD stored in PlayerPrefs. Destroy_Ads calls inter_Ads.DesTroy_In_Ads when random_Show_Ads is 2. None of these misspellings change behaviour. They are naming mistakes that make grep and code review unreliable, and Destroy_In_Ads in particular is the name anyone would try first.

This is a rename and nothing more. The logic stays the same: the PlayerPrefs key "TOTALGOLD" is untouched and so is the multiply-then-add order. goldAwarts is private, so every use is in this class: the Awake initialiser and the three statements on the win path. DesTroy_In_Ads is public on Show_Inter_Ads, so the declaration there and its doc comment change together with the call site here. A grep should still confirm there are no other callers, including any UnityEvent bindings that refer to it by string. The local "ascync" in LevelController's LevelLoad and AdCallbackhandler in Show_Video_Ads get the same cleanup. Each is used only where it is declared or assigned to options.resultCallback.

One Unity-specific point: renaming a serialized public field would lose its inspector values. goldAwarts is private, though, and the others are methods or locals, so no serialized data depends on these names. There is not much to test. The project should compile. A won level should still show and save currentGold times scoreStars, so 300 at 3 stars gives 900. Destroy_Ads should still release the interstitial when random_Show_Ads is 2.